Unit layer checks in the soldier controller still compare against the hard-coded number 24 to decide whether a soldier is on the multiplayer enemy side. The rest of the game now names its layers through shared definitions. This check should match them, so a renumbered layer cannot silently break target selection.

Today SoldierController decides which target mask to use by testing gameObject.layer == 24 in three places: the nearby-enemy seek in multiplay, and the two splash-damage overlaps around brokenPos. When it matches, the soldier scans with layerMaskMultiEnemyTarget. The masks are already symbolic, but the layer test is a bare number, so it can drift from whatever UnitManager assigns. Elsewhere the same cleanup replaces 20, 21, 22, 23 and the mask literals with named members on UnitController (layerHero, layerEnemy, layerSoldier, layerNpc, layerMaskEnemy and others). The consistent fix is to compare against layerMultiEnemy from the base class. A local constant or a LayerMask.NameToLayer lookup would each create a second source of truth.

layerMultiEnemy has to equal 24 so behaviour does not change, and that value still needs checking where it is declared. The else branches and the multiplay guard stay as they are. A test should confirm that a soldier on the multi-enemy layer still overlaps with layerMaskMultiEnemyTarget, both when seeking and when splashing.